The protection-part control on the body display ignores most of what the user does to it. Dragging a part with the mouse does not move it. Releasing the button does not end the drag or resize. Resizing the control does not re-fit it or update the grab handles along its edges. Changing the font does not rescale it. Leaving the control does not reset the cursor. The control should respond to these font, size, resize, leave, mouse-up and mouse-move events as its code intends. Responding to them must not cause an error the first time the control is resized.

The control defines private handlers for FontChanged, SizeChanged, Resize, Leave, MouseUp and MouseMove. None of them has a Handles clause, so as far as this class goes nothing connects them to the control's events. The mouse-down side probably sets m_MouseDown, m_Dragging or m_Sizing. After that, nothing moves the control in MouseMove or clears those flags on MouseUp. FixSize never runs from SizeChanged and SetSizingZones never runs from Resize. FontScaleFactor is never recomputed. I still need to check that no AddHandler elsewhere wires these methods up. If something does, adding Handles would make each one run twice.

The fix I want is to put Handles Me.FontChanged, Me.SizeChanged, Me.Resize, Me.Leave, Me.MouseUp and Me.MouseMove on the existing methods. The other option is AddHandler calls in the constructor or in whatever code assigns MyBodyPart. That would split the wiring from the methods and add code for no gain. Handles Me ties each method to this instance's own events. It also means the sender in MouseMove is the control itself, which the line using sender.Location relies on.

Once Resize really fires, SetSizingZones will run. SizingZones is declared as an unsized array, so it is Nothing. If SetSizingZones stores zones by index, which seems likely, the first resize would throw a NullReferenceException. I will declare it as SizingZones(7), which in VB gives eight slots from 0 to 7. I need to confirm that the highest index SetSizingZones writes, and any loop over SizingZones, fits that bound. Existing guards still hold. Every handler except Leave, MouseUp and MouseMove exits early while MyBodyPart is Nothing, so a control without a body part does not re-fit or rescale. SizeFixing still stops the re-entry that happens when FixSize assigns Me.Size.

A test should put a control with a body part on a form and resize it. It should check that no exception is raised and that the sizing zones are filled. Simulating a press, a move and a release should move the control's Location and leave m_Dragging and m_Sizing false afterwards. Setting a 12-point font should give a FontScaleFactor of 12 / 8.25. A control with no body part should not react to resize or font changes.